Several identifiers in the jellyfish, baby-tracking, movement and shark scripts are misspelled. Examples are `delayTimeElasped`, `targetPostion`, the public method `chechAndRemoveThisBabyAsFollowingRightNow`, and trig helpers named `CosRadiant`/`SinRadiant` whose parameter is called `degrees` even though they take radians. These names make the code harder to search and read, and the helpers invite misuse. All of them should be spelled correctly and describe what they really do. Behaviour must stay unchanged.

In SD_Script_KeepRecordOfBabies, `delayTimeElasped` builds up `Time.deltaTime` while health is at or below zero. It returns early until the value reaches `respawnTimeDelay`, then resets to zero before moving jami back to the checkpoint. The target-position helper stores its result in a local named `targetPostion`. The removal method is spelled `chechAndRemove...`, which breaks the pattern set by `checkAndAddThisBabyAsFollowingRightNow` next to it. The field is private and the local is local, so renaming them touches only this file. The timing logic and the reset stay exactly as they are.

The removal method is public, so every caller has to change in the same pass. SD_Script_FollowTheJellyFish calls it when `removeBabyFromFollowList` is set. I'll search the project for any other use, including string-based lookups such as SendMessage, which the compiler would not catch. The movement and shark scripts each have `CosRadiant`/`SinRadiant`. These pass their argument straight to `Mathf.Cos`/`Mathf.Sin`, so they already take radians. Only the names are wrong. The shark version even has a doc comment apologising for the parameter name. Renaming the methods and their parameters, and dropping that comment, is cleaner than keeping the comment. Any internal callers of these helpers in those two files also need updating. This is a pure rename, so a clean compile is the main check. A quick play test should confirm the respawn still waits the full delay and that babies still drop off the follow list.